The precompiled DataModelSerializer does not build. Its key-based Serialize and Deserialize overrides and its type-table setup do not fit the TypeModel base they extend. It needs to compile so it can save and load every data model type with the same bytes as protobuf-net's runtime model.

The class is a partial TypeModel subclass. Its type-table builder fills knownTypes, and each type's position there matches its case label in both switches. But this part of the class never declares that field, so I'll add a private readonly Type[] for it. The Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) overrides are declared protected internal. TypeModel lives in protobuf-net's assembly, so an override here probably has to be plain protected; C# rejects protected internal on a cross-assembly override. Marking the overrides protected seems the least intrusive fix; they only need to be reachable through the base class's public entry points.

Behaviour should not change. A key outside 0 to 82 still matches no case and writes nothing, with no error. Tests should pin down three things. First, the serializer reports every ProtoContract type in the DataModel namespace through IsDefined. Second, a filled value of each type produces bytes equal to RuntimeTypeModel.Create()'s and round-trips to an equal object. Third, unmapped enum values throw ProtoException on both save and load.